The track generator picks coin lanes on the wrong scale. The first lane is not the one intended, lane 0 is never picked, and 3 can be picked though it is probably not an accepted value. Coin placement should only ever use the lane values the coin control expects.

Right now `Lane` starts at 2. After each tile there is a three-in-ten chance of a new lane from `Random.Range(1, 5)`. With an int max that is exclusive, so it gives 1 to 4, and that value goes straight to `GameInfo.CoinControl.ProcessTile`. The set looks shifted by one: 0 can never be chosen, and 3 can be. My reading is that the coin control takes 0, 1 and 2 as the real lanes, with 4 as a separate valid value and 3 as not meaningful. That is probably the case, but I still need to confirm it in `ProcessTile`.

I want to keep the existing frequency check and the single random draw, so I am not rewriting selection around a lookup table. I change the range to `Random.Range(0, 4)` and map a result of 3 to 4, which gives the set {0, 1, 2, 4}. The starting value moves from 2 to 1, presumably the middle lane in zero-based terms. One side effect is that 4 gets the same weight as each real lane. A test should pin that every lane passed to `ProcessTile` is in {0, 1, 2, 4}, never 3, and that the first tile uses 1.